When the threat perception component sits directly on a root object such as a pig, it fails in Start, and nearby threats never get recorded. The code's own comment says this placement should work. The wanted outcome is that a root-level pig still picks up a tagged threat that comes near.

In Start, MiniGameThreatPerception reads transform.parent.GetComponent<MiniGameObject>() and only falls back to the object's own MiniGameObject when that lookup comes back null. On a root object, transform.parent is null, so the call throws before the fallback can run. That breaks the case the comment promises to support, where the component is attached to the parent object instead of the child sphere. The fix I want is to guard the parent access and treat a missing parent the same as a parent with no MiniGameObject, so the existing fallback covers it. I prefer this to restructuring the lookup order because it keeps the current behaviour for child-sphere setups.

The test builds a root "Pig" with a MiniGameObject, a trigger SphereCollider, and the perception component. Its private _threatTags is set by reflection to contain "Wolf". It then adds a "Wolf" object with a BoxCollider, advances a frame, and checks that MiniGameObject.Threats holds exactly one entry.